When "stitch during acquisition" is turned on in the parallel stitch-all settings, acquiring a tile set array should stitch each of its layers as it finishes. The stitched TIFFs should land in a results folder named after the array, and the settings should then report that results are available. Opening the results directory should launch that folder. Nothing in the tests covers this flow from start to finish.

The test fixture builds StitchingService and ImageDataService with no arguments. That means stitching has no link to the ProcessingJobDirector, and image data has no link to the layer collection. So an acquisition request in the fixture can't lead to stitching jobs that actually run and write files. I'm changing the fixture to construct both in the constructor, after ProcessingJobDirector and Layers exist. Stitching gets the processing director and ImageData gets Layers. The production constructors probably need matching changes, and other users of these services will need a look.

For the new test I build TileSetArrayControlViewModel directly and pass it a RecordingProcess, so I can see what path OpenStitchedResultsDirectoryCommand starts without launching a real process. The flow is: create an array with two layers, check StitchDuringAcquisitionChecked, and request acquisition of those layers. Then I wait on ProcessingJobDirector.WaitUntilIdle with a ten-second timeout rather than sleeping. After that the test should check three things: exactly two "(stitched).tif" files exist under TempFolder joined with the array's DisplayName, StitchedResultsAvailable is true, and the recorded process FileName equals that same folder.